Directory shortcuts get the wrong caption. A shortcut to a folder is labelled with the folder's parent path instead of the folder's own name, so several shortcuts from the same parent all look alike. It should show just the folder's own name.

The method that builds a ShortcutObject for a directory sets FilePath to directoryName, then passes Path.GetDirectoryName(directoryName) to ObjectUtils.SetObjectDisplayCaptionAndName. GetDirectoryName returns the containing path, not the last segment. The comment above that call even says so, which suggests it was known and never fixed. The caption and name therefore come out as something like the full parent path. I'll use Path.GetFileName(directoryName), which returns the last path component, and replace the comment so it describes the new intent. FilePath and the ShortcutFileSource's SourceFilePath already use the full directoryName, so only the caption changes.

One edge case: if directoryName ends with a separator, GetFileName returns an empty string. A drive root would also produce no useful name. I should check what callers pass here. A test should create a directory shortcut from a path like a nested folder and assert that the caption equals the last segment while FilePath still holds the full path.